Many device model classes under the ZenbeFen.Components.BrinoLin.DeviceModel.BeldeVik namespace carry the same block of using directives that the code no longer needs. This clutters every file and triggers unused-using warnings. The files should import only the namespaces they actually use, and their behaviour must not change.

At the top of this file, and of many sibling files in the BeldeVik namespace, there are nine using directives. Probably only four are still referenced: the EDDDataTypes, ListItem, EDDDataObjects.DataObjects and DeviceApplicationModuleBuilder.Interfaces namespaces. The other five look like leftovers from a shared template or an older version of the generated classes. They are EDDDataTypes.Constants, EDDDataTypes.DataObjectModel, Frameworks.DataObjects.ContentProviders, DeviceApplicationModuleBuilder.Util and DeviceApplicationModuleFramework.DataObjectModel. Dropping unused directives is purely cosmetic, so I can do the same trim across every file that shares this header rather than touch just one.

Before removing each namespace, I still need to check that nothing in the file body uses a type from it, such as a constant class or a Util helper. An extension method can also hide a dependency, since it resolves only through its using and does not look like a type reference. The simplest test is a clean build of the project with no new errors, plus the existing tests passing unchanged, because nothing at runtime is supposed to differ.